The solution explorer's data source handling is incomplete. After a data source is edited, its tree node must be found again by its upper-cased display name, at any depth, so it can be refreshed. When a solution has several sources and the user picks a panel, the solution's panels must be re-pointed to that panel's data source. There is also no way to open a DAX editor on a data source and run the query, as already exists for SQL and MDX. Without these pieces the explorer does not build, and DAX users have no entry point.

The other partial files of `SolutionSource` now rely on things this part does not provide. `OnMenuEdit` calls `GetNode(DataObject.DisplayName.ToUpper)` and casts the result with `CType(..., TreeNode)`. It expects the matching node, or Nothing so that it can skip re-pointing. The multi-source branch now takes `DialogSelect.ReportPanelType` and needs to apply that panel's source to the solution. It probably does this through a helper that calls `ChangeDataSource`, which replaces the old `ReplaceDataSource`. The SQL and MDX paths each build a one-sheet report and hand it to `IExecuteDocuments` on `Me.Caller`, but DAX has no matching path.

For the lookup I write a recursive depth-first search over `Me.Nodes`. It returns the first node whose `Text.ToUpper` equals the key exactly. The caller already upper-cases the key, so I compare with `String.Equals` and do not normalise the key a second time. `GetNode` keeps an `Object` return type because the call sites cast it. If two nodes share a display name, the first one found in pre-order wins. If nothing matches, the result is Nothing, which the caller already handles by leaving the solution alone.

The re-pointing helper returns early when either the panel or the solution is Nothing. It calls `MySolution.ChangeDataSource` only when `MyPanel.DataSource` is really a `DataSource`. A panel with no source therefore changes nothing and cannot throw a cast error. `ChangeDataSource` matches panels by data source ID, so I pass the source object itself rather than searching for matching panels here.

The DAX editor follows the SQL and MDX paths. It opens `PowerDAXEditor` with `Me.Caller` and the source, reads `DAXCommand` only when `DialogOk` is set, and stops if the query is empty. That covers a cancelled dialog. It then fills a `DAXData` from the source, sets the query, and builds "Sheet 1", "Group 1" and "PowerPanel 1" with `QueryTypeEnum.DAXQuery`. The sheet takes `ConnectionString`, as the other builders now do. I use the three-argument `ReportPanelType` constructor and the two-argument `Execute(MySheetTypes, True)`. Both overloads still need checking against their definitions, and so does wiring a menu item to this method. The direct cast of `Me.Caller` to `IExecuteDocuments` assumes the caller implements that interface.

Tests should cover these cases:
- a node nested two levels down is found;
- a mixed-case node text matches an upper-cased key;
- a missing name yields Nothing;
- a panel whose source is Nothing leaves the solution untouched;
- a cancelled DAX dialog executes nothing.